The base page class that every module window in TormeRa inherits from no longer compiles. It imports namespaces that are gone, and it calls the plan-update helper on food changes in a form that no longer exists. The modules also expect shared default behaviour from it that it does not provide: saving data, the undo/redo buttons and menus, the root of the tree, undo and redo of edits, pasting, moving items up, down, in and out of containers, and deleting. Each module should get sensible defaults and only override what it needs.

The page class now imports several namespaces that are no longer part of the project: MenusPlus.Domain.Extensiones, MenusPlus.App.Facade, IxveLin.ItemArbol.Drag, ArbolPlan and MenusPlus.Domain.Calc. When a food is modified, it calls ActualizarClientesServidor as an extension on Configuracion.Proyecto.Planes. That extension probably lived in one of those namespaces. I'll drop the dead imports, add IxveLin.Clases, and call ActualizarClientesServidor as a plain static helper with the plans and the food as arguments. I still need to confirm which of the remaining static imports or inherited members resolves that name.

The larger gap is that modules such as the prices page override or call members the base class doesn't declare. Those are undo/redo of modifications, tree root lookup, node validity and project-modified notification. I'll add them as virtual members with defaults, not abstract ones. A module with no editable data has nothing to save, so GuardarDatos is empty. A module without undo/redo buttons or menu entries returns null from the four getters and keeps only the shortcut. GetItemRaiz defaults to Proyecto.Planes, which fits the menu editor, while a module like prices can return its own food list. Making them abstract would force every page to write boilerplate it doesn't use.

ProyectoModificado marks the project as modified and calls RebuildAll on the tree, passing the reload flag through. Undo and redo of a modification first check that both the parent and the item can still be found under the root through NoExisteItemPadre and NoExisteAccionItem. If either is gone, for example after a delete, they give up silently. Undo stores the item's current state as the modification string before loading the saved element string, so redo can reapply it later.

Moving needs careful bounds handling. Up and down share one routine that does nothing when the new index would be below zero or at or beyond the container's node count, so the first item never rises and the last never sinks. Every move operation goes through NodoValidoOperacion, which requires a non-null container. Moving left also requires the container itself to have a parent, and it places the item right after its old container. Moving right walks backwards from the item to find the nearest preceding sibling that is a container and appends the item to it. If there is none, nothing happens.

Pasting first lets focused user controls handle Ctrl+V themselves, then requires a selected destination and at least one pasted item. Each pasted item gets its own add action, so undo removes them one at a time, and the last one ends up selected. Pasting a recommendation requires both a current plan and a copied recommendation. It records the selected-item action before copying the group data, so the change can be undone. Deleting updates the search tree before removing the item from its container. I'll also add a helper that registers the SubirItem and BajarItem actions with Alt+Up and Alt+Down, for modules that allow moving within a level but not between levels.

Other files need to match. NuevaAccionAgregar's container parameter is typed as CIACustomContenedor, so callers such as the prices module must cast null to that type. Tests should cover these cases: up on the first item and down on the last leave the order unchanged, moving right with no preceding container is a no-op, and undo followed by redo restores the edited state. Pasting several items should add one undo action per item, and undo/redo should do nothing once the target item has been deleted.